The daily login reward can wrongly be treated as already claimed. The check that decides whether today's reward is available only compares the day-of-year of the last claim with the server's current day. If a player last claimed on the same calendar day of an earlier year, today is seen as "already claimed" and the reward is withheld. It should compare full calendar dates so a new day always unlocks the reward.

In both places in UILoginTaskPanel that build lastRewardSpan from the stored lastGetRewardTime ticks, the eligibility condition requires lastRewardSpan to be earlier than serverSpan, lastRewardSpan.DayOfYear to differ from serverSpan.DayOfYear, and temploops to be below LoginTask[0].Loops. The first branch already carries a comment saying DayOfYear alone lets the same day in a later year count as claimed. That is the bug. For example, a claim on March 5 of one year and a login on March 5 of the next year are both day 64 (or 65 in a leap year), so the player gets nothing. Leap years also shift DayOfYear for the same calendar date, so the check is unreliable across years either way.

I'll compare .Date on both sides. That keeps the "not the same calendar day" meaning but includes the year. Adding a Year comparison alongside DayOfYear would also work, but .Date is one comparison and reads plainly. I'll drop the now-stale comment and apply the identical change in the second branch so the two checks stay consistent. The separate PlayerPrefs/KeychainPrefs mismatch for lastGetLoginRewardDay is a different problem and I won't touch it here. A test should cover three cases: a claim exactly one year earlier on the same date must be eligible, a claim earlier on the same date must not be, and a claim the previous day across a year boundary must be eligible.